The game has no way to jump the player to the feed ad automatically. Operations wants a remotely controlled auto-jump that stays off while the build is under review, fires only at a configured percentage, and never fires again before a configured interval has passed.

Today SDKManager can only open the feed ad when something calls showdrawfeed, or close it through hidedrawfeed. I want two entry points. One is a check that returns false unless GameConst.Instance.auto_jump is 1 and ConfigManager.Instance.AuditStatus is 0. It also returns false if the last jump happened less than auto_jump_interval seconds ago, measured in Time.time. Otherwise it rolls against auto_jump_rate. The other entry point records the time of the jump and calls showdrawfeed with a fixed "auto_jump" tag.

I keep the check and the show apart so callers decide when to ask. Which call sites should use them still needs a look. The last-jump time starts at -1, so the first check is never held back by the interval. Because Time.time is used, timescale and pauses affect it. One thing to note: System.Random.Next(1, 100) gives values from 1 to 99, so a rate of 100 always fires and a rate of 0 never does. A test should pin down the audit gate, the interval blocking, and the first call.